After the socket drops and the client reconnects on its own, only the network-level "re-connected" notice goes out, and the game itself is never told to carry on. The player stays stuck instead of picking up where they left off. After a reconnect, the game should resume.

In the reconnect loop, I start a fresh Connect, abort the old socket, and if the new one comes back non-null I post a single action to GKNet's main-thread queue. That action calls Notify with CONNECTION_RE_CONNECTED. Notify speaks only to the net layer's own listeners, so the MVC side (the Facade with its commands and mediators) never hears that the link is back, and nothing re-syncs the game state.

I'll widen the posted lambda so that, right after the Notify, it also sends a DefaultNotication named "reconnect_game" through SELSAVIO.MVC.Facade.Instance. Keeping it inside the same Post keeps it on the main thread and in order after the net notice. I could hook it in some Notify listener instead, but that would tie game logic to error codes. A command has to be registered for "reconnect_game", and that still needs checking. A test should pin down that a successful reconnect sends exactly one "reconnect_game", and that a failed attempt (null socket, then delay) sends none.